The web service endpoints for the received-invoices form are hardcoded in the source, both the test one and the production one. Changing a host means editing code and rebuilding. These addresses should be configurable so they can be changed without recompiling.

Today F_FERicevute picks a URL for FatturaPassivaPA1 before calling GetAutorizzazioni. It uses the test endpoint only when Application.StartupPath matches the development Debug folder (compared case-insensitively with LCase) and g_UtilizzaWebService2CSolProduzione is False. Otherwise it uses production. Both addresses are literal strings. The hub, XML-to-PDF and email endpoints in other forms follow the same pattern, so I'm moving them all to application settings in one pass. That keeps one mechanism for every endpoint rather than scattering constants or a module of shared strings.

I'll read the two values from My.Settings, named UrlFatturaPassivaPATest and UrlFatturaPassivaPA. The selection condition stays untouched, so test/production behaviour is unchanged. The settings need defaults equal to the current addresses, or deployments without a config override would break. A check should confirm that each branch picks up the configured value and that the defaults match today's URLs.